Loading a receiver/transmitter specs file reads every value (loop sizes and position, low and high moment waveforms, gate times, receiver coil settings, filters, amplifier gain, transmitter coil diameter), but the values are never kept. The method finishes without recording anything for the survey line, so later processing has no system description to work with. Both the newer (2020.6.10) and older (1997.4.15) formats are affected. Once a file in either format is read, its specs should be stored for the current line and the load should report success. Files in neither format should not produce an empty record.

Right now the reader walks the file line by line and switches on the first token. Most cases fill local lists such as ltxlen, llmwavetime, llmptbeg, lrecvcoilarea and ltxcoildiav, or set scalars like ltxntrs, lampgain and lspsvfilter. The "2020.6.10" case reads the new layout from the current line. The "1997.4.15" case reads three more lines itself. When the loop ends, all of that is dropped: nothing builds a specs object and nothing records it against lineNumber. Whatever comes after the loop runs no matter what was parsed, so the caller cannot tell a good load from a bad one.

I will track whether either dated case ran, using a boolean that both case branches set. After the loop, if it is set, I build one RxTxSpecsInfo for lineNumber with POS 1 and an empty TimeS. I pass it to AddRxTxSpecsInfo, turn each list into an array, and copy the scalars across as they are. Then I return true. I could instead check whether some list is non-empty, but any single list may be empty for a valid file, and that test says nothing about whether the format was recognised. The version marker is the clear signal.

I build the object after the loop, not inside a case. Other lines later in the file add to the same lists, so building inside a case would miss them. A file with no recognised marker goes on to the existing code after the loop as before, and no empty record is added. If a file somehow holds both markers, the flag is just set twice and one record still comes out. Conversion errors from Convert.ToDouble behave exactly as before. I still need to confirm that AddRxTxSpecsInfo does what its name says for a repeated line number, and what the existing code after the loop returns. Nothing outside this method needs to change.

A test should load a sample of each format and check three things: exactly one specs record for the line, the arrays and scalars match the file contents, and the call returns true. A file with neither marker should add no record and should not return true from this new branch.